The report domain source files carry many stale `using` directives for namespaces they no longer draw on, such as custom sorts, custom filter conditions, custom summaries, DataViewerFramework UI, data upgrades and list item sources. This clutter hides real dependencies and gets in the way of reshaping or splitting the DataViewer namespaces. I want each file to import only what it actually uses, with behaviour unchanged.

In this file the header imports `Simply.Domain.DataUpgrades`, `Simply.Domain.General.ListItemSources`, the `Paradigms` namespace, `Sage.Simply.DataViewerFramework.UI`, and the DataViewerFramework `CustomSummaries`, `CustomCalculations`, `CustomSorts` and `CustomFilterConditions` namespaces. As far as I can tell the file's code does not reference types from any of these. I'm keeping `Sage.Simply.DataViewerFramework.Domain`, `Domain.DataViewers`, the `Common` and `Common.Collections` namespaces, `DataAccess` and `EntityFilters`. Neighbouring report files get the same cleanup, and some of them also move from `Sage.Simply.DataViewer.RawData` to `Sage.Simply.DataViewerFramework.Data`. That appears to be part of a wider namespace reshuffle.

The risk is narrow. I could drop a directive that an extension method or a type name still needs, and then the build breaks. If two remaining namespaces export the same name and the file uses that name, the compiler reports an ambiguity error. So the check is a clean compile of the whole solution, which has to be done after every file is touched. There is no runtime behaviour to test. Existing report tests should simply keep passing.